The consultation and deletable-year types used by the exercise service (ConsultationExercice, ConsultationExerciceCollaboratif, ExerciceSupprimableDossier and FiltreExerciceSupprimable) now belong in the Lanlavik.Compta.ComptaGenerale.Periodes.Exercices namespace. The client proxy for IExerciceService still names them under Lanlavik.Compta.ComptaGenerale.Periodes. Its method signatures, parameter types and result casts therefore point at the wrong place, so the proxy no longer matches the service contract. The proxy should expose and send these types from their current namespace, so callers get the same types the service uses and the remote calls line up.

Today the proxy's ChargerConsultationExercices, ChargerConsultationExerciceCollaboratif and ChargerListeExerciceSupprimable declare return types of the form BusinessResult<List<...Periodes.X>>. Each one builds its SingleChannelCallParameter values with explicit typeof arguments and casts the object that CallMethod returns to that same generic type. Every reference is fully qualified, and all of them point at Lanlavik.Compta.ComptaGenerale.Periodes. The proxy class itself is declared in Lanlavik.Compta.ComptaGenerale.Periodes.Exercices.

The root cause is that the four types now sit one level deeper, in Periodes.Exercices. That is the same namespace as the proxy and, probably, as IExerciceService. With the old qualified names the proxy either fails to compile or refers to types that are not the ones the service works with. Even if a stale copy of the old types survived somewhere, the cast on the CallMethod result would fail at runtime, because the channel would hand back a list of the relocated type.

I will simply requalify every occurrence to Lanlavik.Compta.ComptaGenerale.Periodes.Exercices, in the signatures, the typeof argument and the casts. Since the proxy already lives in that namespace, the short names would resolve on their own. Still, every other type reference in these signatures is fully qualified, and I want to keep that style so the signatures read the same way and cannot be captured by a same-named type brought in through a using directive. A using alias or leaving forwarding types behind in the old namespace would only hide the move and keep two names for one type alive. I will not touch the call logic itself: method names passed to CallMethod, parameter order, and the modifiers stay as they are.

The typeof for the filtre parameter matters more than it looks. The single-channel call probably relies on the declared parameter type, not the runtime type, to describe the argument. That is especially true when filtre is null, which the comment says is sent as given. With a null value there is no runtime type to fall back on, so the declared type must be the relocated FiltreExerciceSupprimable. Otherwise the call may not match the service method's signature. donnerInfosVisa still goes out alongside donnerInfosNbMvtEcr, unchanged, even though the service ignores it.

Other code has to follow. The IExerciceService interface and any server-side implementation need to declare the same relocated types, or the virtual methods here will not line up with the contract. Callers of these proxy methods that imported the old namespace will need their using directives or qualified names adjusted. This looks like part of a wider namespace reorganisation, since elsewhere a using for a Ged sub-namespace is being added, so I should search the solution for the old Periodes-qualified names rather than trust the compiler to catch them all. Generated proxies for other clients of the same service still need a look.

A test should call each of the three methods through the proxy against a stub channel and check two things: the returned BusinessResult carries a list of the Periodes.Exercices types, and the cast succeeds. For ChargerListeExerciceSupprimable it should also check that the parameter sent is typed as the Exercices FiltreExerciceSupprimable, both with a real filter and with null.